The codepage overloads of Change in Zaldalor.Utils declare a throwaway Encoding local and spell out the fully qualified System.Text.Encoding. It is noise in an otherwise small helper. The goal is simpler overloads that read cleanly and behave exactly as they do today.

Today Change(string, int) and Change(byte[], int) each call System.Text.Encoding.GetEncoding(codepage), store the result in a local named e, and pass it to the Encoding-taking overload. The local is used once and adds nothing. Encoding is already referred to unqualified elsewhere in the file, in the local's own type and probably in the other overloads, so the full namespace path is redundant. I'm passing Encoding.GetEncoding(codepage) straight into the call. I could keep the local and only shorten the name, but inlining fits the same single-use-temporary cleanup I'm making in the delegate-marshalling helper and in Serialize.

Behaviour must not change. GetEncoding is still called with the same codepage and still throws on an invalid or unsupported one before the inner overload runs. Nothing else depends on the local. A test should round-trip a string through both codepage overloads for a common page such as 65001. It should also assert that an invalid codepage still throws.